Two camera-profile types, the nested priority key and the profile search parameters, decide equality only by comparing hash codes. Unrelated objects, or distinct values whose hashes collide, can count as equal. That corrupts lookups and matching. Equality should reflect the actual field values and the exact type.

Right now both Equals overrides return true whenever the argument is non-null and its GetHashCode matches ours. That makes equality depend only on the hash. Any two values that collide compare equal, even when their fields differ. It also works across types, so an unrelated object with the same hash is treated as equal. Dictionaries and any search that relies on Equals can then return the wrong profile.

I will cast the argument to the matching type and require that the runtime types are identical, which keeps equality symmetric for subclasses. Then I compare the fields. For PriorityFields these are ProfileKey, VideoFormat and Resolution, using ==. For ProfileInfoSearchParams, I keep the hash check only as a quick early reject. After it I use String.Equals for ProfileKey, == for VideoFormat, and Object.Equals for Resolution and Priority, so null values compare cleanly. Relying on Object.Equals for Priority means PriorityFields must now compare by value, so the two fixes belong together. Tests should show that null, an object of another type, and instances differing in any single field are unequal, while identical field values are equal.